In the Gretchen conversation graph, the follow-up step at point 7001b505 only runs when flow cc83b81d produces its Out. Several other routes end without reaching it: flow 0df2cf1b firing, flow 92ed887a's Out being true, a played sequence finishing, the null-sequence fallback, and the branch where fewer than three Gretchen topics have been explored. On those routes the conversation is left hanging. Every one of these routes should also continue into point 7001b505, so the graph always reaches the same shared follow-up.

Right now point_7001b505_a1c2_42f9_9201_4db6fd38fa80_In has a single entry, the subscription to flow_cc83b81d's Out event in the wiring block. Other routes that should end in the same place stop earlier. Flow_0df2cf1b's Triggered is not connected to it at all. When flow_92ed887a's Out is true, only point_fce3be91 runs. The sequence path calls point_c052b885 in two places, once when the sequence is null and once in the completion handler, and neither goes on to 7001b505. The GretchenTopicsExplored switch only calls point_c33c9286 when the count is below 3. The problem is missing wires, not faulty logic in the point itself.

I'll keep to the file's existing form and add each connection as its own wire. Flow_0df2cf1b gets a Triggered subscription next to the other wiring lines. The flow_92ed887a branch gets a direct call with the flow as sender, the same as its existing call to fce3be91. Both sequence exits get a second wire placed after the c052b885 call, so the null fallback and the normal finish stay in step. I could instead make point_c052b885 forward to 7001b505 itself. However, c052b885 is probably reachable from other places where this follow-up isn't wanted, and I haven't checked that. Explicit wires at each call site keep the change local.

Order needs care. In the sequence paths and the flow_92ed887a branch, 7001b505 runs after the existing target. In the topics switch I'm putting it before point_c33c9286, so whatever 7001b505 sets up is in place before c33c9286 runs. I still need to confirm c33c9286 doesn't rely on the opposite order. The below-3 condition stays as it is; the follow-up only joins that branch. Some of these routes could also fire in the same frame as flow_cc83b81d's Out. If so, 7001b505 would run twice, so I need to check that it tolerates being called again.

A test should drive each route separately and assert that point_7001b505 is reached exactly once: flow_0df2cf1b triggering, flow_92ed887a with Out true, a null sequence, a normally completed sequence, and a topics count below 3. It should also check that a count of 3 or more still skips both targets in the switch, and that the existing cc83b81d route is unchanged.